The end-work-order wizard should let a technician record the materials consumed on an operation, but today there is no way to find out which asset types an operation can consume. An operation affects some asset types directly and others only through their asset-type group. The wizard needs every affected type, each with its group and its dynamic properties such as "UNIT", so it can list materials group by group. A type that has no group should still show up, under a group of its own. Without this, the consumed-materials step cannot be offered.

The data-access class already reads an operation's task data and updates a status by biz id, but nothing reads the asset types an operation affects. AssetType is also an empty model, so there is nowhere to hold an id, biz id, caption, group or dynamic properties. I'll give AssetType those members and initialise its DynamicProperties dictionary in the constructor, keyed by property name. Then I'll add a GetAssetTypes(operationId, connection) method that returns the list the wizard's materials step can group.

I'll use a single query instead of one query per type. It starts from OPERATION_ASSET_AFFECTED and joins ASSET_TYPE when either the row's asset type id matches the type, or its group id matches the type's group. It left-joins GROUP_ASSET_TYPE for the group caption and DYNAMIC_PROPERTY on EUID_HASH. Because of the dynamic-property join, one type comes back as several rows, so I fold the rows into a dictionary keyed by the type's UNIQUE_ID and add each non-null property name to that type. DISTINCT removes the duplicate rows when a type is affected both directly and through its group. An affected row with a null group id never matches a type through the group condition, so types are not pulled in by accident. I keep a second dictionary for groups, so types in the same group share one GroupAssetType instance, which the UI can group on.

A type without a group gets a group of its own, with the negated type id as its id and the type's caption as its caption. That lets the caller treat every type as grouped. The negative id should not collide with real group ids, assuming those are positive, though I should check that. The query sorts by group caption and then type caption, and I build the result from the dictionary's values. That keeps the order only as long as dictionary enumeration follows insertion order, which is probably true here but worth a look, or the caller could sort again. DynamicData lives in the ModelUpdater Dto namespace, so this file and AssetType both need that using.

Beyond this file, the DAO interface and the service the Android app calls probably need a matching method. The wizard's consumed-asset step builds its material groups from these types and stores amounts by type BizId. Tests should check the following. A type with no group comes back with its own negative-id group and its own caption. Two types in one group share the same group object. A type reached both directly and through its group appears once. Dynamic properties are collected by name, and a type without any has an empty dictionary. Types affected only by another operation are left out.